Computing the hash code of this proxy settings object throws a NullReferenceException whenever any of the path-log property references is unset. That covers the MD and value properties for radius, color, filter and vector X/Y/Z, plus the transfer function and the path-log texture. Unset is a normal state for these settings, so putting such an object in a dictionary or hash set, or comparing it through hashing, crashes. GetHashCode should work for any valid configuration, treating a missing reference as a neutral value. Hashes for fully populated objects should stay the same as today.

The GetHashCode override builds one big sum. Each member's hash is multiplied by its own large constant, and the products are added together. The enum members are boxed to System.Enum, and the rest are cast to object, before GetHashCode is called on them. The cast to object does not guard against null. If PathLogMDPropertyRadius, TransferFunction, PathLogTexture or any sibling reference is null, the call throws, and so does the whole hash.

These fourteen path-log members are optional references. A render configuration that does not drive radius, color or the vector components from a property will probably leave them null. So the crash is not a corner case. It fires for ordinary settings as soon as the object is used as a key or in a set.

The fix is to give each of these terms a null check. A null member contributes 0 before the multiplication, and a non-null one contributes its hash exactly as now. I keep the existing cast-to-object form and the same multipliers. That means a fully populated object hashes to the same value as today, and nothing cached or compared across the change shifts. I could use the ?. operator with ?? 0 to make it shorter. The explicit ternary reads the same as the surrounding expression and makes the zero fallback obvious, though, so I go with that.

The enum terms cannot be null, so they need nothing. InnerRadiusRange, RadiusPropertyValueRange, OutlineRGBAColor and the other members further down keep the same unguarded pattern. I still need to look at whether their types are value types or references that can be null. If any can be null, they have the same fault and should get the same treatment, but I'm only touching the fourteen path-log members now. I should also check that Equals handles null for these members the same way. Two objects with the same nulls must compare equal and hash equal; otherwise the object still behaves badly in hashed collections. Since a null member contributes 0, any member whose own hash happens to be 0 collides with null. That is harmless for a hash.

A test should construct the object with every path-log reference and the transfer function left null, and check that GetHashCode returns without throwing. A second test should set each member to null one at a time. A third should confirm that two equal instances, one with some nulls and one identical, give the same hash. It should also check that a fully populated instance still hashes deterministically.